The startup dialog coordinator's constructor treats the messenger's `Register` calls as if they return a value and throws it away. That probably no longer compiles against the `Register` overload in use. The coordinator should build again and still subscribe to both startup-dialog and update-available messages exactly as before.

In its constructor, `StartupDialogCoordinator` registers `OnShowStartupDialog` for `ShowStartupDialogMessage` and `OnUpdateAvailable` for `UpdateAvailableMessage` on `_messenger`. Each call is prefixed with a `_ =` discard. The generic `Register<TRecipient, TMessage>(recipient, handler)` form probably returns void, and a void result cannot be assigned to a discard. The messaging code is being reworked alongside this, for example `MainViewModel` moving from `UserLoggedInDomainEvent` to `UserLoggedInMessage`, so I want this call site to match how `Register` is actually declared.

The fix is simply to drop the discards. Wrapping the calls or picking a different overload would only add noise. Behaviour should stay the same: both handlers still run on the sending thread and route through the dispatcher, and `Dispose` still removes the registrations. A test should confirm two things. After construction, sending either message reaches the matching handler. After `Dispose`, neither message does.